The tag-name validation for the start/end date sources stays failed forever once it fails. After one bad name, the check keeps returning false even after both tag names are corrected. A fix should let it return true as soon as both names pass.

The validation method checks the start and end date sources, but only when the source index is Tag and the name is non-empty. Each name is normalised to a single leading '@', then looked up through a Kernel.Tag.TagEnumerator (te1 and te2). A failed lookup sets hasError, and the method returns !hasError. Nothing in the method ever clears hasError, so it probably lives outside the call. Once any call sets it, every later call returns false, even when both names are now valid. The existing comment before the return already admits this.

The simplest fix is to set hasError to false at the start of each call, before either branch runs. I could use a local flag instead, but other code probably reads hasError, so I reset the field rather than replace it. One consequence is that a call where neither source is Tag now returns true. A test should fail once on a bad name, correct both names, and then expect true. I also rewrite the comment so it describes the reset.